Two sound problems need fixing. An ambient clip that is still downloading when another ambient clip is asked for, or when the ambient setting is switched off, can still start once it arrives. It then replaces the newer clip or plays against the player's setting. Also, when the start scene loads again, the new sound manager does not apply the saved volumes to its mixer groups. Both should respect the latest request and the saved settings.

When EnvSounds plays a remote address, it probably starts a download and assigns and plays the clip whenever that download finishes. Nothing checks whether a newer Play call or turning ambient off has happened in the meantime. A slow download therefore overwrites the "ambient" clip, or restarts sound after the player disabled it. I want each pending download tied to the request that started it. A newer Play, or the setting going false, should cancel it or mark it stale, so its result is dropped. Checking only the setting when the clip arrives would not be enough, because it would still let an old clip override a newer one. SoundCtrl, the world flags and sprays seem to share this pattern, so they probably need the same guard. A spray image that fails to load, or arrives after its address has changed, should not be cached.

The tests should pin down three things. After a remote Play followed by Play("ambient"), the clip stays "ambient" through a bounded wait. After a remote Play followed by ambient off, nothing starts playing. A second SoundsManager with a fresh mixer and an "SFX" group should read Volume_SFX as about -12.04 dB after one frame. That suggests the saved volumes are currently applied once rather than by every manager that starts, which still needs a look.